When a member uploads a file, their used storage space and daily upload count stay unchanged, and deleting a file does not give the space back. Uploads should count against the uploader's quota, and deletions should free that space again, so limits are enforced correctly.

Right now the create path validates the file data, throws CreateEntity on error, and returns Add(FilesData).ID directly. Nothing touches the member's records. The delete path cleans the index cache and stops there. So the uploader's used space and daily count never reflect what is actually stored.

I'll keep the result of Add in FilesData, then call Member.UpdateUploadInfo with MemberID and FileSize and the flag false, and return the ID from the kept object. On delete, after CleanIndexCache, I'll call the same method with FilesData.MemberID, FilesData.FileSize and true to release the space. I'm assuming the flag means release, so that needs checking. Ordering matters here. The update runs only after a successful Add or after the delete work, so a failed validation never charges the quota. UpdateUploadInfo probably has to exist or be adjusted in Member, and it should probably not push used space below zero.

Tests should pin down that create raises used space and the day's count by FileSize. Delete should lower used space by the same amount. A validation failure should leave both unchanged.